Three directory-lookup routines in the Agora.Setup code each declare a throwaway empty string. Its only job is to supply the element type when the collected names are turned into a string array. The routines are the domain list, the domain item list and the user list. The trick works, but it reads as an accident, it sends readers looking for a use of the variable that never comes, and it is repeated in all three places. I want the conversion to state its element type directly, with no dummy variable. The returned arrays and the load-complete notifications must behave exactly as they do today.

Each of the three loaders builds up names in an ArrayList, converts it to a string[] twice, and raises its completion callback in between. The first conversion is stored in domainArray or domainItemArray, and the second is returned. The element type handed to ArrayList.ToArray comes from calling GetType on a local empty string named stringArrayType, and nothing else uses that local. At runtime the call already yields the same type as typeof(string), so there is no functional bug here. The issue is clarity. A variable that exists only to be asked its type hides the intent, and the nearby comment about ToArray producing a real string[] has to explain something the code could simply say.

The change is to use typeof(string) in each ToArray call and delete the three locals. The result is identical, since the compiler resolves the type instead of an interned empty string literal being asked for it. I could also drop the ArrayList in favour of a generic List<string>, or return the stored field rather than converting twice. Both would change more than this tidy-up needs. The double conversion is existing behaviour that I am not revisiting here: the caller gets a separate array from the one kept in the field. The comment about ToArray stays accurate, so it stays.

There are no edge cases beyond what exists now. An empty result still converts to an empty string[], and a non-string element would still throw and land in the existing catch block. Nothing outside these three methods refers to the locals, because they are method-scoped. A test should check that each loader returns a string[] that matches the stored field's contents and that the completion event fires. Running it against real directory data probably needs a domain environment or a mock.